The minimap code that places bug markers and item markers computes their screen positions with awkward double-then-float casts around the map centre offset. This makes simple vector arithmetic hard to read. It should read as plain addition, and marker placement must stay exactly the same.

In two places, the bug positions written into BugPositions and the screenPos used for item markers, I add the rotated pointerPos to mapCenterPixelsInScreen. Its X feeds screen X and its Z feeds screen Y. Each component is wrapped as (float)((double)…). mapCenterPixelsInScreen is probably a Vector3 with float components, so widening to double and narrowing back returns the identical float. The wrapper does nothing except add noise, and it hints at a precision concern that isn't real.

I'll drop the casts and add the components directly. I'm keeping the X/Z mapping and the rest of the expression as they are, so behaviour shouldn't change. I should confirm the component type is float. If it were double, the addition would no longer compile against the float fields, so the compiler would catch it anyway. A test can pin down that marker coordinates for a known pointer position and map centre come out the same as before.